The Vorgang management window no longer builds against the current framework. Its detail context menu (drucken, als PDF abspeichern, in EXCEL Datei abspeichern, als EMail senden) refers to print types that the framework no longer provides as separate values. Two row helpers also call mapping and primary-key helpers in forms that do not resolve. The window should compile again. Each menu entry should hand the framework the print type it names: plain print, PDF, Excel and e-mail. The Excel entry should still appear only for users with the execute right on Auftrag.

Today the context menu is built from four separate print-type names on Wo5MainWindow: CallType_PrintSend used as if it were a value itself, CallType_PrintchangeOutput, CallType_SendToExcel and CallType_PrintMailSend. CallType_PrintSend is an enum in the framework's base forms, and the three other names probably no longer exist. The print types are now members of that one enum, so none of these references compile. The fix is for each menu entry to pass the matching member: Print for "drucken", PrintAsPDF for the PDF entry, PrintAsEXCEL for the Excel entry and SendAsEMail for the mail entry. I considered adding aliases on Wo5MainWindow, but that would only keep alive names the framework has given up. The enum now lists the Vorgang outputs itself, next to the other masks' print types.

The same file fails in two other places. GetRowInfo calls GetMappingDictionary(row.Table) as a plain static call. The helper is reachable as a DataTable extension, so I call it as row.Table.GetMappingDictionary(), and the format string and column lookups stay unchanged. The print-remote code calls row.Table.EnsurePrimaryKey(false)[0] as an extension. That does not resolve here, probably because this file has no using static for DbManager the way the sibling partial file does. Adding that using would pull every DbManager member into scope for the whole file, so I write IxvoTia.OfficeKit.Plugin.DbManager.EnsurePrimaryKey(row.Table, false)[0] at the call site instead. The key cast to int and the TypedTableTypedKey<TVorgang, int> construction stay as they are.

Edge cases are few. The Excel entry stays behind the HasUserRight check on StandardScopes.Auftrag with Right.Execute, and the separator before the mail entry stays. Every entry still routes to PrintDetailDistinct. That handler has to accept and branch on CallType_PrintSend values, so I still need to check its signature and anything that compares against the old names. The framework enum's new members have to exist before this file will compile. The call in CmdNewEditRemote_FromGrid also moves to a different CallMode elsewhere, so I should check that no other code in this namespace uses the old print-type names.

For testing, first confirm the project builds. Then open the detail context menu and check that each item passes the expected enum member to PrintDetailDistinct. Check that the Excel item is missing without the right and present with it. Finally check that GetRowInfo and the print-remote path still read the mapped columns and the primary key of a TVorgang row correctly.